The seal management page builds its three tabs in code, but the seal lists cannot yet show proper rows. The corporate seal tab has no row design: each entry should appear as a rounded white card showing the seal image, the title "单位印章" in bold, and a forward arrow icon. The personal seal and legal representative seal lists also need row templates, and the page template must be loadable. The page also needs to keep a reference to the personal seal list so it can be refreshed later. Without this, seals cannot be shown or picked on this page.

Right now the page sets up three tabs. Each tab's list and its empty notice are bound to opposite visibility through a converter, and a helper returns the empty-state view. What is missing is the part that produces the content of each row, plus a way to produce the page template. The page also keeps no field for the personal seal list, so other code in the class cannot reach it after the list is built.

I plan to add a small nested loader class for each template: one for the page template, one each for the personal, corporate and legal representative seal cells. Each one holds parentValues and a root back-reference to the page, and exposes LoadDataTemplate. I could write the cell inline as a lambda inside the tab-building code, but that method is already long. A loader that carries root lets a template call back into the page. The page-template loader calls root.CreatePageTemplate().CreateContent(). The legal representative loader calls root.LoadDataTemplate(). The personal seal loader hands off to a partial nested class named gw, whose name is unclear. Its other part must define LoadDataTemplate, and I still need to check that it does and that both root methods exist with these shapes. I also plan to add a private sfListView_Person field. It then has to be assigned wherever the personal tab's SfListView is created, or it stays null.

The corporate cell is built fully here. It is a ViewCell holding an SfBorder with height 88, corner radius 15, a transparent border of width 0, a vertical margin of 10 and a "Gray-White" background. Inside is a horizontal StackLayout with three items: a 64 by 64 Image whose Source is bound to "Uri", a bold 16-point label "单位印章" in "Gray-Black", and an end-aligned label showing the "Forward" glyph in the "IconFonts" family, colored "Gray-500". One edge case is that the colors, the "Forward" glyph and the font family come from Application.Current.Resources with a hard cast. A missing key or a value of the wrong type would throw when the cell is first built, so those keys need to exist at app level. If an item has no Uri, the image should just stay empty.

A test should build a corporate cell and check the structure: a ViewCell, then an SfBorder, then a row of image, title label and icon label. It should check that the image binds to "Uri" and that the title text is "单位印章". It should also check that sfListView_Person is non-null once the page is built.